The delegate used to dispatch task info processing is named ProcessSimpleVolumeCB, and the local variable holding it is SimpleVolumeCB. Neither name has anything to do with what the code does. It picks among the command-sequence, standard-command and task-info-command handlers. The misleading name makes this dispatch harder to read and maintain, so it should be renamed to describe its real role. Behaviour must not change.

The request handler loads a trophy from the task info file. It then picks a handler based on the version and progId. Major version 2 or higher goes to ProcessTaskInfoCommandSequence. Otherwise, a progId below 100 goes to ProcessStandardCommand, and anything else goes to ProcessTaskInfoCommand. The chosen handler is stored in a delegate typed ProcessSimpleVolumeCB, the local variable is called SimpleVolumeCB, and the call returns the output string. The name is unclear and says nothing about processing a Taskinfo. The local also breaks the lower-camel-case style of the locals around it, such as nameValues, progId and version.

I'll rename the delegate type to ProcessTaskInfoCB and the local to processTaskInfo. The signature stays string (Taskinfo, int). I'm keeping a custom delegate rather than switching to Func<Taskinfo, int, string>, so the method-group assignments and the call site need no other edits. The delegate is declared inside this class without an access modifier, so it is private. Still, I should search the project for any other use of ProcessSimpleVolumeCB before renaming it.

This is a pure rename, so existing tests are enough. It's worth confirming that each version/progId branch still reaches the same handler, including progId exactly 100, which takes the ProcessTaskInfoCommand branch.